A basic address book search on Lync fields that have no mapped meta directory attribute, such as msRTCSIP-PrimaryUserAddress, currently goes on to query LDAP with no usable filter. Such searches should skip the directory query the same way an empty search value already does.

The basic search handler asks FieldMapper.GetSearchFilter for an LDAP filter and only calls _LdapConnector.Search when the result is not string.Empty. GetSearchFilter distinguishes two cases: it returns an empty string for a blank value, and null when none of the requested Lync fields maps to an LDAP attribute. A null result passes the current check, so _LdapConnector.Search is called with a null filter, which probably fails or asks the directory for something meaningless. Checking with string.IsNullOrEmpty covers both "nothing to search" cases with one condition. I prefer that to making GetSearchFilter return "" for unmapped fields, because keeping null there lets the mapper tell callers which case occurred. What the skipped branch leaves in SearchResult and returns still needs a look.

I am also adding a using for TalratraServerAdmin.Common, which this file needs. The mapper tests already pin null for an unmapped field and "" for an empty value. A handler-level test should confirm that neither case reaches the LDAP connector.